Running a simulation alongside real work gives wrong results and leaves residue behind. The simulated resource chosen for the run, not the user who starts it, should take and complete the simulated activities, and the results should count them under that resource. Once a simulated job moves past its first activity, its later rows should still belong to the simulation. The clean-up should remove all of the simulation's history and assignment rows while leaving ordinary jobs untouched. A simulation's work queue should list only its own jobs. The user's normal work queue should show no simulated jobs.

Today a simulated activity is completed through the normal completion path, which takes the resource from the validated session. So whichever resource the simulation meant to do the work, the completion and its history are recorded against the session's user. When the job moves to its next activity, the Job built in the progress path has no SimInfo. The next live activities therefore lose their link to the simulation, even though the first ones, set up in JobProcessor.SetupLiveActivities, have it. The JOB_HISTORY insert and the LIVE_ACTIVITY_RESOURCE insert both leave out SIM_ID. In the resource-row insert the two optional column fragments are always empty. The simulation's clean-up deletes by SIM_ID, so these rows are left behind after it runs.

There are two further problems. First, the work queue binder builds its command without a @SimulationId parameter, even when activityFilter.SimulationId is set, so a simulation-scoped queue probably cannot bind its filter. Second, the simulation's Resource_Active state is 3, while SimResource's idle "InActive" state is 2. An idle simulated resource is probably never matched as free to take work.

My fix follows the existing hooks and does not add new ones. The completion call honours jobActivityIdentity.PerformingResourceId when it is set, which is what SimulationService.SysActivityComplete should pass. The progress path copies SimulationId, SimulationTime and SimulationUseBusCal from the identity into job.SimInfo. JobEvaluation stamps historyData.SimulationId. Both inserts call ActivitySqlGenerator's GetSimulationIdColumnName and GetSimulationIdVariableName, passing whether the row is simulated, so ordinary jobs keep exactly the fixed column list. Only simulated rows bind @SimulationId. Making Resource_Active equal Resource_Inactive is a blunt alignment, but it matches the value that SimResource actually stores.

The edge cases come from ordinary jobs running next to simulated ones on the same process and activity. An empty SimulationId must produce the plain SQL. The ordinary job's live activity and its LIVE_ACTIVITY_RESOURCE rows must survive the clean-up. Its history must not gain rows it never had.

For the tests I need "Review" (node 2) assigned to two workers, Ann (the session's user) and a reader, Bob, in ACTIVITY_RESOURCE as the designer would assign them. The store also needs ACTIVITY_RESOURCE and LIVE_ACTIVITY_RESOURCE tables. The recording database then has to answer several queries:
- the work queue join over LIVE_ACTIVITY, LIVE_ACTIVITY_RESOURCE, JOB and AW_RESOURCE, including the DATEDIFF on PENDING_TIME;
- the MAX_ACTIVITY_ROWS_TO_RETRIEVE row from SERVER_DATA;
- a DELAY_TIME_IN_SECONDS row giving "Review" 1800 seconds of work;
- the activity settings row, with RUNTIME_SETTINGS set to MobileFriendly so the activity is left for its resource and not allocated.

This is enough logic that it should live in a dedicated Read method rather than the inline lambda.

The first test pins down the whole behaviour in one run. It uses four jobs, a 120-minute timeframe and Bob at 80% productivity, so "Review" takes him about 38 minutes. The summary and the process results must show 4 jobs created and 3 completed, "Review" performed 3 times, and Bob with 3 activities. After the clean-up, only the ordinary job is left: active at node 2, with no JOB_HISTORY rows and exactly its 2 LIVE_ACTIVITY_RESOURCE rows. The second test creates one ordinary job and one simulated job, both pending at "Review". The simulation's runtime work queue must list only the simulated job, and ActivityService.GetWorkQueue must list only the ordinary one.